Publishing an index has a "send e-mail" option, but checking it does nothing: no message is sent after a file-system or FTP publish. Users who tick it expect the publish log mailed to them, using the same SMTP settings they set up for the Windows Service. FTP publishing also builds its target address from server, port and folder without a scheme. Two smaller faults add to the trouble. The tool breaks on an engine assembly name with no version suffix, and listing an index's text files yields full paths when directory separators are not backslashes, as under Mono.

Both Publish overloads take a sendEmail flag and never read it. They build an IUploader, either FileSysUploader or FTPUploader, pass it the caller's updater callback for progress lines, call Upload and return. Nothing keeps the progress text, so there is nothing to mail. I want to collect that text without changing the uploader interface. I will wrap updater in a delegate that appends each line to a StringBuilder and then forwards it, so the UI still gets every line as before. After Upload returns, if sendEmail is set, I mail the collected log. That is simpler than having each uploader produce its own report.

The mail goes through System.Net.Mail.SmtpClient, using the server, port, from and to values on conf. Those are the settings the Windows Service screen edits, so users do not configure SMTP twice. Credentials are set only when a username exists, and the stored password is decrypted with SSTCryptographer first. The subject names the index directory. One point needs a decision: if sending fails, the exception escapes after the upload has already finished. The caller should probably report that as a mail failure, not a publish failure.

The FTP target is currently server + ":" + port + "/" + remoteFolder, with no scheme. I will prefix it with "ftp://" so it forms a proper FTP URL. The remote folder keeps its trailing-slash handling. The FTP delete code in the other file now appends file names straight onto the URL with no separator, and that only works if the base URL ends in a slash. I need to check how remoteFolder is normalised. The file-system uploader now returns and deletes bare file names, which fits with using Path.GetFileName here.

In the registry-writing code, keyasmName.Substring("zallavio".Length) throws when the name is shorter than the prefix. When the name equals the prefix it yields an empty version string. I will fall back to "4-8" unless the name is longer than the prefix, so a bare engine name maps to the framework this tool targets. The text-file listing cuts at the last backslash, which fails with forward slashes, so Path.GetFileName replaces it. Tests should check that the updater still sees every line, that mail is sent only when sendEmail is true, that the FTP URL starts with "ftp://", that a bare "zallavio" name gives the "4-8" version, and that the text-file list has bare names on both separator styles.